Restoring files is unreliable in several ways. Restoring a single file treats the "prompt for restore directory" preference backwards compared with restoring a list: it asks for a folder when the setting is off and silently uses the default folder when it is on. When the default folder no longer exists or the folder dialog is cancelled, the restore goes ahead with no destination. A multi-file restore can delete an unrelated file of the same name at the top of the restore folder. Progress counts carry over into the next restore. Cancelling the "choose restore folder" dialog wipes the saved default folder.

The single-file RestoreFile overload checks IsPromptForRestoreDirectory and, when it is true, uses DefaultRestoreDirectory. It only shows the FolderBrowserDialog when the setting is false, which is the opposite of the list overload. I flip the condition so both overloads agree: the dialog shows when prompting is on, and the default folder is used otherwise. In that path localSaveDirectory can stay empty, either because the default folder is missing or because the dialog was dismissed. The code still builds a path from the empty folder and carries on. I return false at that point so nothing is written, and a test pins it by pointing the default folder at a directory that does not exist.

In the list overload, the "delete existing file" step builds its path from localSaveDirectory plus only Path.GetFileName of the source. The restore writes the file under localSaveDirectory plus the full source path with the colon stripped, as its comment says. So the delete hits a different file: any same-named file at the root of the restore folder. I build the delete path the same way the restore path is built, rather than changing where files land. The test writes an unrelated report.txt at the top of the folder and checks it survives. restoreFileCount and TotalFileCount are instance fields that are never reset, so a second restore on the same Restore object starts with stale progress. I set them back to "1" and "0" after logging.

The method that asks for a folder and saves it as DefaultRestoreDirectory serializes whatever SelectedPath returns, including an empty string on cancel. I return string.Empty before touching PreferenceSettings, so the saved folder is kept. Because the single-file overload now prompts when the setting is on, the existing tests need adjusting: the preferences test turns the prompt checkbox off so the default folder is used, and the large-file restore test has to tell the dialog answerer which folder to pick.